The HUD code has small readability problems. Temporary variables hold a string only to assign it on the next line. In the score popup, a screen-space point is named as if it were a viewport point, which misleads anyone reading the coordinate conversion. I want this tidied so the code says what it does. On-screen behaviour must not change: multiplier text, powerup text and score popup placement stay exactly as they are.

In the multiplier display, the code builds "x" plus the value into a local and assigns it to multiplier.text on the next line. ShowPowerupText does the same, storing the translation plus powerupSuffix in a local before setting powerupText.text. Neither local is used again, so I can assign the expressions directly. The bigger problem is in ShowScorePopup. It calls WorldToScreenPoint but stores the result in a variable named viewportPos. Viewport coordinates are normalised, while this value is in pixels, and ScreenPointToLocalPointInRectangle expects pixels. The name invites a wrong "fix". So I rename it to screenPos and leave the call and the null-camera argument as they are, since the existing comment explains that argument for an overlay canvas.

I choose renaming and inlining over converting to real viewport coordinates, because the current maths is correct and only the labels mislead. The same cleanup probably applies in sibling UI scripts that build strings through throwaway locals, and I should review those together. Nothing here changes semantics, so a test only needs to confirm that the multiplier reads "x" plus the value, the powerup text is the translation followed by the suffix, and popups still land at the same UI position for a given world point.